The hospital queue panel, like several other building panels, keeps the building it shows in a field called `_bbmv`, and its `SetData` takes a parameter named `bb`. These names are unclear: a reader has to look up the type to learn that they mean "the building this view is bound to". I want the naming made descriptive and consistent across the building views, with behaviour left exactly as it is, so the filtering and refresh logic reads plainly.

In this panel, `SetData` stores the building and calls `UpList`. Each of the queue event handlers (`ArmyQueueSingleFinishedAction`, `ArmyQueueAddedAction`, `ArmyQueueStatusChangedAction`, `ArmyQueueFinishedAction`) drops an event when a building is set and `aq.HostBuildingUid` differs from that building's `Id`. When no building is set, events from any building pass through, and a comment already says so. Nothing here is broken. The problem is only the abbreviation `_bbmv`, which is an acronym of the type name, and the even shorter parameter `bb`. I am renaming both to `building` / `_building` and not inventing a view-specific name like `_hospital`. The same field exists in the out-building add-on panel and in `BuildingDetailUpgradeBox`, and one shared name keeps those classes readable side by side.

This has to be a pure rename. The null check must stay in front of the `Id` comparison in all four handlers so the "no building means accept all" case still holds. The private field does not leak out, but the `SetData` parameter name does change. Any caller using a named argument would need updating, which is probably none, and a quick search will confirm it. The other views need the same rename in their fields, `SetData` parameters, XML param docs and comments that mention `_bbmv`. No new test is needed. The existing behaviour to keep is that events for other buildings are ignored once `SetData` has run and are accepted before it has.